The egg translator's header comment gives the wrong file name: it says EggXlate.cs, but the file is EggXlate_A.cs. Its arithmetic is also cluttered with casts that do nothing. The wind-angle code casts both operands of a division to double. The elapsed-hours line mixes float casts, a cast double literal and an int cast. I want the header to name the file correctly and these expressions to read plainly, in line with the other translators. The computed angles, quadrants and hours written to the CSV must not change at all.

Three branches compute the wind direction. Each one divides iY by iX with both sides cast to double, takes Math.Atan, then casts the result to double again before converting to degrees. Casting one operand is enough, because C# promotes the other to double. The second cast on fTanAngle does nothing, since it is already a double. The branch conditions stay as they are. iX > 0 with iY >= 0, iX > 0 with iY < 0, and iX < 0 between them still keep iX == 0 out of the division. The +360 and +180 offsets and the rounding into iQuadrant also stay the same.

The fHours line builds days times 24 plus hours, minutes and seconds over 3600. Every term is forced to float by its own cast, including (float)3600.0 and (float)((int)bMinutesE * 60). I want the same float arithmetic written with float literals. Using 24f and 3600f, with bMinutesE * 60 left as int arithmetic, gives exactly the same promotions. I deliberately avoid plain double literals such as 3600.0. They would push the whole expression to double and need a cast back to float, which defeats the point. bMinutesE * 60 stays comfortably inside int range. The float result then feeds the logging output, whose formatting I'm leaving alone.

The same redundant-cast pattern probably appears in the sibling translators' angle code and should get the same treatment, so the files stay consistent. A test should pin quadrants across all three branches to their current values, for example iX=10, iY=10 giving 45, plus a negative-Y case and a negative-X case. It should also check fHours for a fixed day, hour, minute and second against the current output, so this stays a behaviour-preserving cleanup.